Login and token-refresh failures get the wrong error code. A rejected password and an unreachable host end up classified the same way, so the app cannot tell the user what actually went wrong. Separately, when a successful API response cannot be deserialized into the expected type, the caller is never notified and simply waits. Both failures should be reported correctly.

In the login and refresh error paths, the classification relies on `String.Compare(loginWww.error, "401 UNAUTHORIZED") == 1`. That is an ordering comparison, not an equality test. It returns 1 only when the error string sorts after the literal, so whether a 401 is recognised depends on lexical order and the exact text of the error. Some non-401 errors will probably match and some 401s will not. I'll check `loginWww.responseCode == 401` and `refreshWww.responseCode == 401` instead. The numeric status is stable, and a missing host should have no HTTP status at all, so it can't look like a 401. I'm not matching on the text with Equals because the error string format may vary, and the status code is the direct signal.

In the generic request handler, the catch around deserialization only logs the exception and the type name. The caller's callback never fires. I'll call `onError?.Invoke(www)` and `break` out so the failure reaches the caller and the loop stops. A test should check three cases: a 401 maps to LOGIN_401_BAD_PW, a connection failure does not, and malformed JSON on a success response triggers onError exactly once.